Two test fixtures in the Tests namespace each carry their own private copy of the same helper. It builds a child GameObject under a parent, gives it an LgUniqueId when the UID is nonzero, and attaches the requested components. The copies are identical, so any fix or tweak has to be made twice, and the next fixture that needs a tiny prefab would likely copy it a third time. I want one shared version that every test can call to build these small prefab pieces. Its behaviour should stay exactly the same as today, so no existing test changes meaning.

Right now this fixture has a private static Widget(GameObject parent, string name, int uid, params Type[] components). It creates a GameObject with the given name and parents it to parent.transform. It adds LgUniqueId with UniqueId set to uid only when uid is not 0, then adds each listed component type and returns the object. The GUI setup code here uses it heavily. It builds the TransactionBar's "Shine" LabelShine, the ScreenBlocker's "Fade" and "Label" children, and the whole RedeemCode tree: Root, Fade, three Buttons each with a Flash child, Result, Input, and Key with its Label and Flash. The hunt-timer and hunt-map tests in another fixture carry a word-for-word copy. Nothing about either copy is specific to its fixture, so the duplication is the whole problem.

GameTestCore is the natural home. Both fixtures already call into it for starting and stopping the core, and it is where shared test scaffolding sits. I will add a public static Widget there with the same signature and body. GameTestCore will need a using for BelviMex.AssetManager, probably because LgUniqueId lives there. It already imports System for Type. I considered a separate prefab-builder class, but for one small method it adds a file and a name without gaining anything. I also considered putting the helper in a base class for the fixtures, but that would tie unrelated fixtures together through inheritance just to share one method.

In this file I delete the private Widget and change every call to GameTestCore.Widget. That covers the nested calls too: the Button-then-Flash pair inside the uid loop, and Key being captured and reused. The region around it stays, and Placeholder stays local because it is specific to this fixture. I do the same in the other fixture. After that, a project-wide search should find no bare Widget( calls still relying on the old private method; the compiler will catch any that remain. The UID-0 edge case carries over unchanged. Shine, the Buttons' Flash children and Key's Label and Flash get no LgUniqueId, exactly as before. That matters because the code under test looks children up by UID, and a stray id of 0 could collide.

No new test is needed, since behaviour is identical. The existing GUI, timer and map tests are the check. They should pass unchanged, which shows that the shared helper still attaches the UID only for nonzero values and still adds every requested component, including when more than one type is passed, as with the ModifyTimeLabel case.